Choosing "exit the app" while a game is running in the ウロウロ window currently closes it out from under the game loop, which is still executing on the stack. The window should close only after the running game has finished, so the game ends cleanly.

Today frmMain_FormClosing returns early only when ooウロウロ is Nothing. Otherwise it calls aaゲームの停止 and goes on to save settings and tear down, even when the close request comes from inside the game loop started by aaゲームの開始 in mn1gamゲームを開始_Click. That loop probably pumps messages, so the exit menu can fire mid-game. The form is then disposed while the loop still holds it, and the loop unwinds into a dead window. Stopping the game inside FormClosing doesn't help, because the caller's frame is still live.

I'd rather defer the close. When ppゲーム実行中 is set and gmアプリ終了する isn't yet, I set gmアプリ終了する, cancel the close and exit. That flag probably also makes the loop end. Then, after aaゲームの開始 returns in the click handler, I call Me.Close() if gmアプリ終了する is set. This second pass finds the flag already set, so it goes through the normal teardown. Closing while no game runs is unaffected. The Telvelia window needs the same guard for its card show and スイスイ loops. A test should click the exit menu during a game and assert the form is still open at that point, and that it is disposed once the loop returns.